The conditional placeholders client puts the raw file name straight into the request URL path when it reads, uploads or removes a file. File names with spaces, "#", "?", "%", "/" or non-ASCII characters end up at the wrong address or produce a malformed request. The file name should always arrive as a single, intact path segment, so that users can work with any valid file name.

Right now ReadAsync, UploadAsync and RemoveAsync each interpolate strFileName directly into "api/ConditionalPlaceholders/User/Placeholders/{strFileName}" before handing it to GetStreamAsync, PostStreamAsync or DeleteAsync. Nothing is escaped. A "?" or "#" starts a query or fragment and cuts the name short. A "/" adds an extra segment and probably misses the route entirely. A literal "%" can be read as the start of a percent escape. Spaces and non-ASCII characters are left to whatever the HTTP stack does. I plan to wrap the name in Uri.EscapeDataString at all three call sites. That escapes everything except unreserved characters, including "/", so the name stays one segment. Uri.EscapeUriString or a hand-written replace would let reserved characters through, so I won't use either. The two methods between UploadAsync and RemoveAsync don't seem to take a file name, but I still need to look at them. I'll also extend the class summary to say the name is escaped as one path segment.

Tests should check the exact request path for names containing a space, "#", "?", "%", "/" and a non-ASCII character, and should cover all three methods. I also need to confirm that the server route decodes the segment back to the original name and does not reject an encoded slash. A null name would now throw from EscapeDataString instead of building a "…/Placeholders/" path. That is probably acceptable, but callers may need checking.